The cannon tests still carry internal ticket codes ("J10", "J11") in the class summary and in two test method names. These codes mean nothing to someone reading the test output or the source. The tests should be named by the behaviour they check, without the codes.

CanonsTests has a summary that describes field cannons and the rear-artillery barrage under the labels J10 and J11. Two of its facts carry those labels as name prefixes: J10_ACrewedFieldGunAimsFiresDestroysTheEnemyGunWhereTheShellLandsThenReloads and J11_RearBarragePaysOnTheClickExplodesFirstOnThePointThenReloads. Other facts in the class probably have plain descriptive names. The codes add noise to test runner output, and anyone without the planning notes cannot read them. I'm dropping the prefixes and the summary labels and keeping the rest of each name, so each name still describes the behaviour in full.

The test bodies stay untouched. Only names and the doc comment change, so nothing in the tests' behaviour should move. Other test files probably use the same J-prefix convention, and they need a look so the naming stays consistent across the suite. I also need to check whether any filter, CI script or doc refers to these tests by their old names, since renaming would silently break those references.